In the markdown-to-FlowDocument rendering loop, the paragraph built for each ordinary line (heading, bullet, quote or plain text) sits in a local called `p2`. The name says nothing about what the variable holds and reads like a leftover. Rename it to something descriptive so the rendering code is easier to read and maintain. Rendering must not change at all: same margins, heading sizes and weights, bullet glyphs and quote styling.

Right now every non-math line gets a `Paragraph` with a 0,3,0,9 margin, held in `p2`. If the line matches the `#{1,6}` heading pattern, the paragraph's font size is set to 25 minus 1.5 per hash, it is made SemiBold, and it is added to `headings`. A leading `-`, `*` or `+` marker is replaced with a bullet. A `> ` prefix strips those two characters and applies the slate-gray foreground, light steel blue left border and padding. After that, `InlineText` fills the paragraph and it is appended to `document.Blocks`. The "2" suffix suggests a first paragraph somewhere, but there is only one here, so the name is just noise.

I'll call it `block`. It is what gets added to `document.Blocks`, and it sits next to the `BlockUIContainer` branch for math just above. I'm keeping the type as `Paragraph` because the heading and quote branches set paragraph-level properties, and `InlineText` probably expects a `Paragraph`. Widening the type would force casts for no benefit. The rename has to reach every use: the initializer, the heading assignments, `headings.Add`, the quote styling, and the final `InlineText`/`Blocks.Add` call. Before settling on `block`, I still need to check that nothing else in the enclosing scope already uses that name.

No behavior changes, so there's nothing new to test. A rendering check should still pass: a heading line gets the computed size and SemiBold weight and lands in `headings`, a quote gets its left border, and a bullet line starts with "•".